On first start, weeds that are still regrowing lose their countdown and never reappear on time. After cutting weeds, the "cut grass" red dot can light up even though nothing has grown back. Both make the weeding job look broken, so weed timers and the red dot should match the real weed state.

At startup, `OnFirstLoad` runs after `LoadTree` finishes. It closes the loading UI and only then calls `OpenHomeUI`. The first time the home page opens, it is closed and reopened. Because that now happens after the tree and its grass are loaded, the close step stops the weed countdowns that loading just started. I could make the home page keep the timers alive across its close, but the simpler fix is to open the home UI before the loading UI and `LoadTree`. The close-and-reopen then happens while there is nothing to stop. I'll leave a comment saying why the order matters. The rest of `OnFirstLoad`, such as the protocol check, stays as it is.

The red dot after a load checks only `GetGrassCount() > 0`. A weed that was just cut stays on screen until its animation ends, so it still counts. I'll also require `root.grasses` to contain an entry with `left_time <= 0`, meaning a weed that has actually grown. Tests should cover two things: a weed close to regrowing still appears after a fresh start, and cutting the last weed leaves no red dot.